This page has its own ways to colour player motivation, to add spaces to need names on the trade-block badges, and to build the player list when no team is given. Other pages do the same work through shared code, so the results can drift between pages. The page should use the project's shared helpers instead. It should look as before: the POTENTIAL column is still coloured by the player's motivation, the need and surplus badges still read as spaced words, and the list still opens for the user's team.

The page takes the POTENTIAL column colour, index 7, from an unqualified GetColor(player.Motivation). It always puts that colour in the badge colour array. It also uses it as the text colour when GameConfig.DetailedList is off. The need and surplus badges get their text from an extension call, item.ToString().ToSpaceCapital(). When no team is passed, data_list.Build is called with three arguments, while the team branch already passes UserTeam as a fourth.

I want one place to decide these things. I will call Controller.GetColor for motivation, so this page colours motivation the same way as the other list pages. For the badges I will call Conv.ToSpaceCapital(item.ToString(), true). I am not sure what the true flag means, so I need to check that it gives the same text the extension gave. In the else branch I will pass null as the fourth argument to Build, so the user-team slot is clearly empty. I could keep a private GetColor or a local extension here, but that is the same duplication I am trying to remove. I also need to check that Build handles a null user team the same way the three-argument call did.

The comments note that GameConfig is read without the null check that the VALUE column has. That is not part of this work, so I am leaving it alone. Other callers of the old GetColor, the extension and the three-argument Build overload probably need the same update, and I should look for them. A test should check three things. The POTENTIAL badge colour and text colour for High, Medium and Low motivation should come from the shared colour helper. A need such as a multi-word position should give the same spaced badge text as before. The no-team branch should still push a working list for the user's team.